The task-update calls on the engine's Task service use inconsistent, unclear parameter names. The free-text note attached to a priority, status, user or due-date change is called `reason`, though it is really a comment recorded with the change. The flag on the user update is called `assigned`, which reads like a state rather than a choice between setting the assignee and setting the reporter. The names should say what they mean so callers like the task list control are easy to read and hard to misuse.

The task list control calls `Controller.Engine.Task` for five kinds of edits: `UpdateTaskPriorityAsync`, `UpdateTaskStatusAsync`, `UpdateTaskDueDateAsync` and `UpdateTaskUserAsync` twice, once for the assignee and once for the reporter. Each call passes `reason: null` by name, and the user calls also pass `assigned: true` or `assigned: false`. The comment above the assignee call has to explain that true sets the assignee and false in the reporter handler sets the reporter, which suggests the name `assigned` does not carry that meaning alone. I am renaming the engine parameters to `comment` and `isAssignee`. Because the call sites use named arguments, each one here has to be updated to `comment: null` and to `isAssignee: true` or `isAssignee: false`, or it will stop compiling. The values themselves do not change.

I am keeping named arguments instead of switching to positional ones, because a bare `true` or `null` in these calls would be harder to read than a clear name. The engine method signatures, and probably their implementations and any other callers such as dialogs or bulk-edit views, need the same rename. Anything that forwards these values under the old names also still needs a look. No behaviour should change, so the key thing to check is that the build succeeds and that the assignee and reporter handlers still set the correct user field.